A plain data logger, one not extracted from a video, cannot be synced from the editor window. The Synced box only works for video-extracted data, which syncs by itself. A user who lines up a plain logger with the time slider has no way to lock that alignment so the data follows the video during playback and render. The wanted outcome is that ticking Synced keeps the logger where the slider put it, unticking releases it, and the sync survives saving and reopening. Projects brought forward from the version-1 format should also open synced at their stored offset.

Right now `AutoSync` is a read-only property that returns `IsDalteNoData`, and `AutoSyncOffset` is always the GPS data offset setting. A plain logger can only be synced by a direct `Sync(offset)` call, and nothing in the window makes that call with an offset taken from the slider. On save, `SerializeProjectData` writes a bare `synced` boolean next to `syncOffset`. That boolean is not the sync pair, under the `FileVersions.Names` trigger-time names, that the version-1 upgrader writes.

I want `AutoSync` to become the profile's own switch. It needs a backing `autoSync` field, copied in the copy constructor and set from `IsDalteNoData` when the data file opens. Setting it to true calls `Sync(AutoSyncOffset)` and setting it to false clears `Synced`. For plain data, `AutoSyncOffset` becomes `-currentTime`, so the time the slider chose lines up with the video's start, and the span stays where the user left it. I could have the window work out the offset and call `Sync` itself. Keeping the state in the profile is better, because every caller sees one flag and the window's new `OnSyncedClick` handler just sets it, updates scrubbing and marks the project dirty.

For saving, I drop the `synced` attribute. When the profile is synced, I write the sync pair instead: the current data time and the video time it shows at, under the `PROJ_USER_DATA_TRIGGER_TIME` and `PROJ_USER_MEDIA_TRIGGER_TIME` names. Having the pair present then means the profile is synced. The load side still needs a look. It has to treat a present pair as synced, and when the upgrader has left the pair at zero it has to keep the stored `syncOffset` rather than derive a new one from the pair. That is the edge case most likely to break.

The test should follow the window's path: set `CurrentTime` to 1.0 on the unsynced sample, then switch `AutoSync` on. A video time of 1.5 s should then land on row 25, and the data time should map back to 1.5 (compared to 9 decimal places). Next, serialize the profile into an `XmlDocument` node and deserialize it into a fresh profile from `FindBestProfile`. That profile should open synced with offset -1.0. Last, rebuild the node as the upgrader would write it, with the pair and both trigger offsets at 0 and `syncOffset` at 10.5. It should load synced at 10.5. The test needs `System.Xml` and `FileVersions` imports.